A boss-level spin test picks the level's 2x win prototype with a Single call filtered only on BetWinMultiplier == 2. If the level data ships more than one 2x outcome, the test throws instead of testing anything. It should select the specific 2x outcome it depends on: three 2s on the rising diagonal.

Right now the test calls Single on engine.SlotData.WinPrototypes with only BetWinMultiplier == 2 as the condition. The comment says the intended outcome is three 2s on the rising diagonal (line 3), but the filter never checks that. If the level ever holds more than one 2x prototype, Single throws and the test fails for a reason unrelated to what it asserts. A different 2x prototype on another line or symbol would also conflict with the setup, which marks lines 0, 1, 2 and 4 as collected for symbol type 2.

I'll make the filter state the layout directly. It keeps the multiplier check and also requires SymbolTypes at indices 2, 4 and 6 to equal 2, which are the cells of the rising diagonal. Keeping Single is better than switching to First, because the test should still fail loudly if the match is missing or ambiguous. The assertion that TotalWin equals 2 * engine.Bet stays as it is. I'll also update the comment to name the cells.